Two production scenarios have no automated UI tests. J-PROD-01: the customer orders menu item should open the document operations window filtered to incoming orders. J-PROD-05: ready reporting should move finished goods from our own warehouse into the finished goods warehouse under a production order number, and should report an error when the number is unknown. Both flows should be covered so that regressions in the menus, the filtering, the validation message and the resulting stock movement are caught. The document operations window must also open cleanly for companies other than ObnoVik.

The test class already has helpers for this area. `Termek`, `Ugyfel`, `Raktar`, `Bevetelezes`, `Mozgas`, `TetelFelvitel`, `Rogzites`, `Keszlet` and `Sor` exist, and `VevoiRendeles` inserts a type 5 document header and one item line. That header does not set `[Pénznem]`. A document built that way has been good enough for the production order print test. A document that has to appear in the document operations grid is different: the listing probably depends on the currency column, and a header with a null currency may drop out or break a computed field. I will set `'HUF'` in the helper. It is the natural default, and it makes the test order look like one the invoicing side would record.

For J-PROD-01 I open the menu item `VevőiRendelésekKezeléseToolStripMenuItem` and wait for `frm_M_BizonylatMuveletek`. Loading the type combo is probably asynchronous or event driven, so I poll with `p.Varj` until `cmb_BizonylatTipusok.SelectedValue` equals 5, with a timeout of 10, and only then look for the row. I find the row by its document number, "BR-" plus the run marker. Asserting only that the customer name starts with "Vevő " plus the marker keeps the check independent of how `Ugyfel` formats the full name.

Opening that form in a test exposes a latent problem. `TételesListaExportálásaObnoVikToolStripMenuItem` is declared as a `WithEvents` field, but the designer never instantiates it, because it is meant to be visible only at ObnoVik. At any other company the field is therefore Nothing, and code that touches it, such as setting visibility or wiring the handler, would probably throw. I will declare it with `New` so it always exists. It simply is not placed in a menu unless the company-specific code adds it. Guarding every access with a null check would be the other option, but the accesses are scattered and that is easier to get wrong.

For J-PROD-05 I stock the product with 3 pieces, then create a production order row. Its number is the current maximum of `[Gyártási utasítás sorszáma]` plus one, treating an empty table as 0, and the row is linked to a new customer order item for 2 pieces. The movement window opened through `KészreJelentésToolStripMenuItem` should be titled "Készre jelentés". I select own warehouse as the source with `usrcmb_Forras` set to 1, and set the finished goods warehouse as the target.

The first attempt uses the number plus 1000, which should not exist. Clicking `cmd_Felvitel` must put "Nincs ilyen számú gyártási utasítás!" on `lbl_GyartasiUtasitasSzama` through `ErrorProvider1`. Choosing an offset this large keeps a parallel or leftover row from matching by accident. After that I switch to the real number, add the item, and save.

The test then checks two things. Stock for the product drops from 3 to 1, because Keszlet counts only our own warehouse. The movement header whose partner warehouse is the finished goods warehouse carries `[Irány]` = -1, which means outgoing from our side. Both tests finish with `p.NincsHiba()`, so any swallowed exception during the flow still fails the run.